ConfigDocument cannot load a document reliably. Some parse routines give up on their first character. Others sit at the same position and never finish. Every key/value pair lands in the same slot, and the first key can never be looked up. One pair-reading routine also reports failure when it has actually read a pair. The result is empty or wrong configuration values, or a load that hangs. Parsing should walk the text forward, store each pair in its own slot, and make every stored key findable through GetValue. Success and failure should be reported correctly. The safety limits should only stop truly runaway input.

Looking at the parse routines in ConfigDocument, several independent faults point the same way. Many of the loop guards compare the iteration counter against a negative number, such as `loopCount++ > -45`, `> -183`, `> -81`, `count > -97` and `count > -130`. Any non-negative counter is already greater than those, so the routine logs its message and returns on the very first pass. Those guards are plainly meant as upper bounds to stop runaway loops, so the thresholds should be the positive values 45, 183, 81, 97 and 130.

The opposite problem shows up in the loops that step with `pos += 0`, `i += 0` or `pos = pos + 0`, and in the routines that bump their counters with `count + 0` or `num + 0`. Where both the position and the counter are frozen, as in the routine guarded by 115 and the while loop guarded by 61, the loop can never advance and never trips its limit. The routine that scans with `i += 0` has no counter guard visible at all. The one guarded by 60 does count, but it only re-reads the same character until the limit hits. Each of these should advance by one per iteration, and every counter should actually increment. That matches the sibling loops in the file that already use `pos++` and `loopCount++`.

The storage side has a similar fault. After extracting a key and value, one routine does `this.PairIndex += 0`. Every pair therefore overwrites the same entry in Keys and Values, and the remaining entries stay null. A second pair-reading routine further down already uses `this.PairIndex++`, so the increment is clearly intended. GetValue then starts its search at index 1, which skips whichever key was stored first. Once pairs fill the arrays from the start, the search has to begin at 0.

In ParseDelimitedSection, quoteCount starts at 1 and its increment inside the quote toggle is `+= 0`. The count never changes and is off by one from the outset. The other quote-scanning routine already starts its quoteCount at 0, so I'll start this one at 0 too and increment it on each toggle. I haven't traced every consumer of quoteCount, so I still need a look at how it is read later. The point here is just that it should reflect the number of quotes seen.

The last pair-reading routine has its return values inverted. On the path where it has stored a pair, advanced PairIndex and moved pos past the value, it returns false, and it returns true when it finds nothing. Callers probably use that bool to decide whether to keep reading. As written, they would stop after a success and continue after a failure. I'll swap the two returns so that true means a pair was read. The earlier routine that stores a pair already returns true on that path, which supports the reading. I should check the callers to confirm they treat true as "got one".

For tests, I want a small document with several key/value pairs, run through the load path. The checks are that loading completes, that every key, including the first, comes back from GetValue with its own value, and that the slots are distinct rather than overwritten. A test should also pin the pair-reading routine's return to true on a successful read and false at the end of input. Separately, I'd feed a deliberately long or unterminated input to confirm the loop limits still stop it, with the limit messages logged rather than the loop hanging.